Converting JSON to a table fails when a record contains an empty object or an empty array as a leaf value, for example "e":{} or "f":[]. The insert into the NOT NULL value column is rejected and the whole load is lost. Such records should load, and the empty containers should come back from ConvertTableToJSON as the text "{}" and "[]".

When the converter walks the leaf tokens, it builds ParametrName from the path and reads the value with jt.Value<string>(). For an empty JObject or JArray that is a leaf, this yields null. The existing comment already says this null fails the NOT NULL column on insert. The fix is to take Value<string>() only when the token is a JValue. For anything else I write jt.ToString(Formatting.None), which stores the empty container as its compact JSON text. I prefer this to skipping such tokens, because skipping would silently drop keys. I also prefer it to loosening the column, which would need a schema change. The cost is that on the way back they come out as strings, "{}" and "[]", not as real containers. The test has to state that plainly.

While I'm here, the row number parse splits the path on '.' and strips brackets. That is fragile for paths such as a leading "[0]" followed by a bracketed key. I'll anchor a regex on the leading array index instead. The object-root case still falls into the catch. The test should extend the round trip with "e":{} and "f":[] and expect the string forms. It should keep the existing items[0].name to items.name expectation unchanged.